The persistence detector never flags isolated storage. Its only blocked namespace is the "ABI."-prefixed name, so real System.IO.IsolatedStorage calls go unreported. The sample project should exercise isolated storage, and the test run should expect a Persistence finding, so this gap stays visible.

Today PersistenceUsageCecilDetector blocks only "ABI.System.IO.IsolatedStorage". Its comment admits this matches that exact string, so a plain call like IsolatedStorageFile.GetUserStoreForAssembly is never caught. Correcting the namespace to "System.IO.IsolatedStorage" is the fix, and the comment then says it covers that namespace and the ones below it. Whether child namespaces really match depends on how BaseAPIUsageCecilDetector compares namespaces, and that still needs a look. Nearby detectors carry similar wrong names: ObjectStateFormatter belongs under System.Web.UI, Uri and Process constructors should be listed by type name, and Transaction.set_Current sits under constructors instead of methods. I'll fix those too.

Nothing in the sample touches isolated storage yet. I'll add a store from GetUserStoreForAssembly there and fold store.Quota into the return value so the call isn't dead code. The test's ExampleFlags then needs ApiUsageFlags.Persistence, which pins down that the example project now reports the persistence category.